Script compilation and DOS command actions sometimes save incomplete output. The process can be reported as finished while redirected output is still coming in. Script compilation also assumes a hard-coded ProgramData path for its temporary executable. Captured output should be complete, and the temp file should go in the suite's actual data folder.

Right now CompileExecuteCode writes the compiled script to a fixed constant path, "C:\ProgramData\Foxtrot Suite\ScriptTemp.exe". That breaks on machines where ProgramData lives elsewhere, or where the suite's folder is located differently. CWin32Helper already has GetFoxtrotProgramDataFolder, so I'll build the path from that, with ScriptTemp.exe appended. It has to become a Shared ReadOnly field, because a Const can't call a method. Probably the helper returns a path with a trailing separator, since I concatenate without adding one. That still needs a check.

The second issue is the timed wait. Once it succeeds, the code goes straight on to cleanup. The async redirected-output handlers may not have flushed everything yet, so the StringBuilder can miss trailing lines. An extra parameterless WaitForExit in the success branch makes sure output reading has finished. The timeout path is left as it is. The DOS command code has the same pattern, so it gets the same call.

Tests should run a small C# script that sets a variable via RPAENGINE.SETVAR and prints output, and also a DOS echo command. Each should assert that the full expected output is saved and no error occurred.